Showing a simple message through d_Message is clumsy today: every call has to spell out the insert text, icon, buttons and default button, even for a plain informational OK box. Callers should be able to give only the message text and get sensible defaults.

At present, d_Message requires MsgText, InsText, IconToShow, Buttons and DefaultButton. Only Style is optional, defaulting to Msg_Style.Application. The wrapper just above it already forwards a fixed set of values: OkOnly, Default_Button1 and Application style. So the common case is clear, yet any direct caller still has to repeat all of it. The newer forms that are being added will call the message routines a lot, and many of those calls only need a plain notice.

I am making the trailing parameters optional instead of adding more wrapper overloads. The defaults are an empty InsText, Msg_Icons.Information, Msg_Buttons.OkOnly and Default_Button1. These match the existing wrapper's button and default-button choices, so existing positional calls keep compiling and behave as before. One thing still to check: with InsText empty, the substitution logic should probably leave MsgText untouched. A test should confirm that d_Message("x") returns the same result as a fully specified OK/Information call.